On a viewport's 2D page, opened from Properties in the viewport's view menu, ticking "Exact representation" and then picking Mesh does not reliably become the view's representation when OK is pressed. Whatever the user sets on this page should be applied to the viewport's view, as the scale already is. The representation choice needs the same treatment and a test that guards it.

The test AViewportTakesTheScaleEnteredOnItsTwoDPage already opens the page, types 75 into numScale and checks that the ViewMan2D ends up with that scale. It never touches the representation controls. In the page's designer code, rbtnContour has no CheckedChanged handler, while other controls probably report edits through OnDialogPageChanged. When Mesh is picked, Contour is unchecked, and that change likely never reaches the page's change tracking, so the representation the page writes back can be stale. The fix I see is to hook rbtnContour.CheckedChanged to OnDialogPageChanged like its sibling controls. That keeps one change path and avoids special code for this radio pair. I still need to confirm that rbtnMesh and chkExactRepr are wired the same way.

In the test I set chkExactRepr and then rbtnMesh inside the same handler that types the scale, before AcceptButton is clicked. I then check the view's RepresentationFlags, masked to R2D_Exact3DObjects and R2D_Contour3DObjects. The masked value must equal R2D_Exact3DObjects alone. This shows Exact is set and Contour is cleared, and any other flags the view carries cannot break the assertion. The doc comment on the test also needs to mention this new expectation.